Across the business layer, many source files carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and produces compiler and IDE warnings. The files should import only what they actually use, with behaviour left unchanged.

This file's header imports `VALNEVIK.Huxley.BusinessLayer.DataMapping` and `VALNEVIK.Huxley.ServiceModel.Constants`. Nothing in its body probably references either namespace, so I can drop both. The remaining imports, including the base `VALNEVIK.Huxley.ServiceModel` and `Services.API.OrderQuotes`, stay. I am removing directives rather than moving code, so behaviour should not change. The risk is an extension method or an attribute that resolves only through one of these namespaces, because those do not show up in a plain name search. I still need to check that before removing each directive.

The same cleanup applies to the repositories and entities elsewhere. There, one file replaces the internal Dapper wrapper namespace with `using Dapper` directly, so I should confirm that the Dapper package reference resolves in that project. The test that matters is a clean solution build with no new errors and fewer unused-using warnings. I also want the existing test suites to pass unchanged.